The Subtitles checkbox in the notepad options has no effect. The subtitle list and its bar still appear whenever a voice line comes with text, even when the player has switched subtitles off. Subtitles should only show when the option is on.

When subtitles are set, the code clears m_SubtitlesList and then turns both the list's gameObject and m_SubtitlesBar on or off based only on whether szSubtitles is empty. Nothing here reads the player's preference. The checkbox probably updates m_PlayerInfo.m_bSubtitles through OnSubtitlesCB, but that flag never reaches this visibility decision. The fix is to require both non-empty text and m_PlayerInfo.m_bSubtitles before activating the two objects. I'd rather gate it at this point than skip the whole parsing step, because the list is still cleared and m_SubtitleLines still rebuilt. Nothing stale is left behind, and the later line-stepping code keeps working on hidden objects.

One edge case still needs a look: if the option changes while a subtitle is showing, this code won't run again until the next line, so it may stay visible until then. A test should check two things. With m_bSubtitles false and non-empty text, both the list and the bar stay inactive. With it true, they appear as before.